The test meant to prove that looking up a card by a partial code such as "BANK" finds nothing only runs after "BANK1" has been deleted. At that point nothing could match anyway, so prefix or loose matching would go unnoticed. The check should run while "BANK1" still exists.

In this test, the assertion that `cards.GetRecord("BANK")` returns null sits after `DeleteRecord("BANK1", 0)` and the check that "BANK1" is gone. By then no card whose code starts with "BANK" is left, so the assertion passes whatever kind of matching `GetRecord(string)` does. Exact lookup, prefix match or LIKE-style match all give the same result. The assertion looks like it guards exact matching, but it protects nothing.

The fix is to move that one assertion up into the block where "BANK1" is known to be present. That block already checks `GetRecordByAccessCode("fb77").MCARDCODE` is "BANK1", so the record is definitely there. If lookup ever matched on a prefix, the test would now fail. I'm not changing `GetRecord` itself, because this is only about test coverage. The later assertions stay as they are: "BANK1" returns null after deletion, and deleting "NOBODY" returns false.